The mouse hook in the main form keeps re-casting the raw message parameter to compare against message IDs, while the rest of the codebase is being cleaned of redundant casts and conversions. I want the wheel-zoom and double-click branches to read consistently, with behaviour unchanged.

In the hook callback, the wheel branch zooms the schematic when the viewer is visible and no pan is in progress. The double-click branch asks the assistant about the selection on whichever panel is visible. Both branches test `(int)w` against WM_MOUSEWHEEL and WM_LBUTTONDBLCLK. The callback probably already holds the message ID in a local `msg` used by the earlier panning logic, so repeating the cast is noise and invites drift if the conversion ever changes. I'll compare against `msg` in both places rather than add another helper or switch statement. A switch would restructure branches that carry their own extra conditions (`_viewer.Visible`, `!_panning`, `_curDoc != null`) for no gain.

I still need to confirm that `msg` is in scope there and comes from the same `w`. I also need to check that it is an int, so the comparisons keep their meaning; message IDs fit easily in int either way. The `nCode >= 0` guards stay exactly as they are. A quick check should show that wheel zoom, the boardview passthrough when `_bvHost` is visible, and double-click prompting all behave as before.